Several main-window menu commands open the wrong screen or nothing at all. The quick-sale list and the stock cancellation list do not open from their menu entries. The quick-sale list also depends on its quick-sale screen for settings and receipt recall. One ribbon button opens the invoice profitability report when it should open the customer route list. Each entry should open the screen its title names.

The main dispatch switch has no case for MenuIslem.HizliSatisListesi or MenuIslem.StokIptalListesi. Selecting either from the ribbon, or reaching HizliSatisListesi from the HIZLISATIS department start-up path, probably opens nothing, though what the switch does for an unhandled value still needs a look. barButtonItem68 calls FormAcTab(MenuIslem.rprtFaturaKarlilik), which is just the wrong target. I'll change it to CariRouteListesi.

The quick-sale list reads its settings from the quick-sale screen and recalls receipts through it, so a standalone list isn't enough. I'll first call FormAc(MenuIslem.frmBarKodSatis) so the normal path opens or reuses that screen. Then I'll show FrmBarcodeSalesList with Owner taken from Application.OpenForms["FrmBarcodeSales"]. If that lookup returns null, for example because the sales screen didn't open or its Name differs, the list opens unowned. I need to confirm the form's Name. The stock cancellation list opens through WindowManager.Context.Show, the same way other report screens do. Tests should check three things: the list opens with the sales screen as its owner, a window titled "Stok İptal Listesi" appears, and the button opens the route list.